When a data row has no code column, loading it sets the outcome code to the skill text, so KazanimKodu and KazanilanBeceri come out equal and the code holds a value that was never a code. Such rows should leave the code as it already is.

Right now, when the row's table has no DAL.FIELD_KAZANIMKODU column, the loader copies dataRow[DAL.FIELD_KAZANILANBECERI] into _KazanimKodu. The comment there even states that the two fields end up equal for such rows. The cause is a fallback that treats the skill text as a stand-in code. Anything keyed on or displaying KazanimKodu then sees descriptive text where a code is expected. I want the missing column to simply not touch the field. So the else branch keeps this._KazanimKodu, and the comment changes to match.

I'm not defaulting to an empty string because that would erase a code set earlier on the same object. Keeping the current value fits the Columns.Contains guard, which already treats the column as optional. For a new object the field stays at whatever its initial value is, probably null or empty. Callers that relied on the code equalling the skill text probably need a look. A test should load a row without the code column onto an object with a known KazanimKodu, check that the value is unchanged and differs from KazanilanBeceri, and check that rows with the column still read it.